A signal provider who changes the fee they charge copiers cannot get it saved to their profile, because the app has no working fee update behind the screen. Fee changes should be sent to the server and kept on the user's profile.

In the bootstrapper, the registration of IUpdateFeeCommand is commented out, along with a block of neighbouring command registrations. So nothing in the container maps that interface to a class. Any view model that takes IUpdateFeeCommand would probably fail to resolve, or the fee screen would have no way to save. I am now writing UpdateFeeCommand. It sends a PATCH to the current user's profile with the fee type and the fee, and it calls EnsureSuccessStatusCode on the response. The command is not usable until the container knows about it.

The fix is to uncomment only that one line. The other commented-out registrations can stay as they are, since their implementations are out of scope here. To resolve UpdateFeeCommand, the container also needs IObberioHttpClientFactory and ISettingsService, which probably are registered already but are worth a check. A test should resolve IUpdateFeeCommand from the configured container and check that it gives back an UpdateFeeCommand.